Printing a gift card receipt fails when the sale has no customer attached, because building the totals section dereferences the customer. Anonymous gift card sales should still print, showing only the gross total line. Separately, the payment method caption and amount in the payment section are not laid out as detail rows, unlike the rest of that per-row section, and should be.

In the payment header, GiftCardReport checks `data.Customer.VATLiability == VATLiability.No` to decide whether to print the net total and VAT lines before the gross total. When a gift card is sold without a customer, `data.Customer` is probably null, and the report throws before anything prints. I'll use a null-conditional access instead. Then a missing customer compares as not equal to `VATLiability.No`, so the code takes the gross-only path starting at top 0. That matches the existing comment that net and VAT are split out only for customers who pay no VAT. I prefer this to an early guard or a default customer object because it is local and keeps the branch as it is. A test should render the report with a null customer and confirm it neither throws nor prints the without-VAT label. A customer with `VATLiability.No` should still get the split.

In the payment detail band, the two labels, the payment method caption and the right-aligned "#332#" amount in the 14-character column, call `AddLabel` without the detail flag, even though they sit in `paymentDetail`. I'll pass `isDetail: true` to both. That flag probably changes how the label binds or sizes within a detail band, so it's worth a look at `AddLabel` to confirm its effect. A test should check that each payment row prints its caption and amount. It should cover both the short caption, used when `CharCount` is 32 or fewer, and the long one.